Swapping the real-world circuit fails when the existing circuit object is inactive, because it is not found and is never destroyed. Waiting for the circuit to load spins the main thread hard. The item-select interaction zone also stays hidden in the fallback case when it should be shown.

The destroy path is guarded by GetComponentsInChildren<InteractiveElement>(true), which counts inactive children. It then fetches the object with GetComponentInChildren(false), which skips inactive ones. If the only circuit under circuitContainer is disabled, the guard passes but the lookup returns null, and .gameObject throws. Passing true to the lookup makes it match the guard. Dropping the guard's flag instead would leave stale inactive circuits in place.

The wait on gameObjectTask loops on Task.Delay(0). That gives up no time, so it is effectively a busy loop while the load runs. Delay(1) keeps the continuation on the main thread, where touching GameObjects is permitted, but actually waits between checks. Separately, the else branch calls selectItemInteractZone.SetActive(false), which hides the zone exactly when it should be usable, so it needs SetActive(true). A test should load over an inactive existing circuit and check that it is replaced without errors, and should check that the zone is active in the else case.